The teacher-wise timetable print has no test for divisions that have no half day (no Saturday). We want coverage showing that printing still gives one row per period for a chosen teacher, so that a regression in the no-Saturday print path gets caught.

The existing tests probably exercise the teacher-wise timetable only with the default division setup. A division whose halfday is '0' has no Saturday, and that could change how the report's day columns or period rows are built. Nothing pins that case down today. So I'll arrange the usual fixture, then run an update setting halfday to '0' for the test department. Next I open TeacherWiseTimeTable and pick the "Regular" code and Dave's employee entry. I set MDIMain.ChildForm and fire the btnPrint toolbar event, the same path a user takes.

The assertion reads LibraryTests.ReportRows() and projects periodNo, mon and wen into strings. I sort those strings so the check does not depend on row order. I expect three periods. Period 1 has Dave's MA class on Monday. Period 2 has it on Wednesday. Period 3 is empty. The spacing in the expected strings has to match empty cells exactly. Closing the form in a finally block keeps a failure in one test from leaking into other tests.